Removing or resetting the license in the Manager fails with an error when the license's registry subkey does not exist, for example when only a file-based license is present. The file-based license then stays behind. Removal should simply succeed whether or not the registry entry exists.

In three places, Manager gets the key at RegistryPath and, if it is not null, calls DeleteSubKeyTree(Name!). Only after that does it call FileBasedLicenseManager.DeleteLicenseFiles(). The one-argument DeleteSubKeyTree throws an ArgumentException when the subkey is missing. So if the parent key exists but the Name subkey does not, the method throws before the license files are deleted. The first site sits inside a deeper block, and how that exception is handled there still needs a look.

I'll pass false as the second argument, which makes a missing subkey a no-op. A try/catch around each call would also work, but it is noisier and could hide other registry failures. The null check on the parent key stays as it is, so both absent cases lead to the file cleanup. A test should cover removal with no registry subkey and check that no exception is raised and the license files are still deleted.